The camera module misbehaves over longer sessions and around recording. Memory grows steadily while the live preview runs. Stopping and quickly restarting a recording can leave two writers on the same frame queue, and a new file can begin with frames from the previous one. If opening or writing the video file fails, the recording silently dies while the UI still shows it as running. Videos are always written at 12 fps whatever the camera delivers, so playback speed is wrong. Snapshots named .bmp are not written as BMP. All of this should behave correctly.

Several threads share this class. The capture callback puts clones of each frame into mDisplayFrames and mRecordFrames. DoDisplay and DoRecord take frames out on their own worker threads. Today both queues are plain Queue<Bitmap>, so enqueue and dequeue run on different threads with no locking. I will switch both to ConcurrentQueue and use TryDequeue. Each queue has one consumer, so a Count > 0 check followed by TryDequeue still gets a frame. That only holds if there really is a single recording thread, which ties into the restart problem.

The memory growth comes from bitmaps that are never disposed. DoDisplay dequeues a frame, rotates it, clones it into imagen and drops the original, so I dispose it after cloning. actualizar then assigns imagen to the PictureBox and drops the image it replaces, so it should dispose that one. There is one catch. DoDisplay can set imagen twice before the first posted actualizar runs. Both calls then read the same bitmap, and the second must not dispose the image it is about to show. Hence the check that the old image is not the new one. A clone skipped this way still leaks, but only rarely. The Graphics objects made for the timestamp overlays are never disposed either, so I wrap them in using. The snapshot path clones mDisplay.Image. If it can run off the UI thread, it could race with the dispose in actualizar, and that still needs a look.

Recording restarts race because StopRecording only clears mIsRecording. If StartRecording sets the flag again before the old DoRecord checks it, the old loop keeps going while a new thread starts, giving two writers on one queue. I will keep the thread in a field and have StartRecording Join it before starting a new one, then drain and dispose whatever frames are left. Join blocks the caller until the old thread closes its file, which should be short. I prefer that to telling threads apart with a generation counter, because it also guarantees the file is closed before the next one opens.

Failures in DoRecord currently jump past the writer's Close, and mIsRecording stays true, so the form keeps its recording state with the snapshot and settings buttons locked. I will declare the writer outside the try. On an exception I clear the flag and post to the form, through BeginInvoke, the same record-button handler a user would click, then show the message. That handler has to become internal. Closing the writer moves into its own try after the catch, so it runs on both normal exit and failure. I only post if the flag was still set, so a failure that races with a user stop does not toggle the button twice.

For the frame rate I pass the camera's VideoResolution.AverageFrameRate to the writer's Open and fall back to 12 when no resolution is set. A capability that reports zero would still be a problem and is worth checking. For snapshots, Save with only a path does not specify a format, so the file named .bmp is not necessarily a BMP. Passing ImageFormat.Bmp fixes that.

Tests should cover several things. Memory should stay flat during a long preview. A fast stop then start should give one writer and a new file with no earlier frames. An unwritable record path should reset the record button and show the error. The file's frame rate should match the camera's, and a snapshot should open as a real BMP.